When the resource definition manager commits a removal of a resource code, the open document's resource tree still shows the old master. If another master takes the freed code in the same commit, the tree is wrong until the document is saved and reopened. The open document should show the correct tree right away.

RemoveCodes deletes the A_AV rows (bar and person assignments) that reference the removed codes, then deletes the matching A_RDEF definition rows. It never touches TREE_R. The in-memory resource tree therefore keeps a master node for a code that no longer has a definition. When the same commit also renames A to B, the stale node can get mixed up with the renamed master. After a save and reload, the tree comes out right, which probably means it is rebuilt from A_RDEF at that point. The live document and the saved one disagree.

The fix is to call cmd._MergeTREE_RFromA_RDEF() at the end of RemoveCodes, once both tables have their rows removed, so the tree is rebuilt from the remaining definitions. I am not patching TREE_R nodes by hand, because the merge routine already exists. I still need to check how the rename path refreshes the tree, so the two steps do not conflict.

A test should remove B and rename A to B in one commit. It should then check that the rows read "B:onA", "C:", and an unassigned row holding onB, both in memory and after reload.